Since the order's unit-freight field became a yes/no flag and the expedition-item status enumerations were merged into one shared status type, the service-order code no longer lines up. When generating an OS with per-product freight, contract items must get freight charged per unit or summed, as the order says, with summed as the default when the order leaves it unset. The active-asset queries must keep filtering by the "shipped" item status and the "not informed" delivery/pickup situation, and the situation value must reach the database as a real parameter value.

In the OS generation path, when UtilizaTabelaDePrecoPorProduto is on and there are contract items, the code calls ItemContratoController.PreencheValorFretePedido with Pedido.freteunitario ?? 0, and the comment above it says each item starts from the order's unit freight. That field is now a nullable boolean saying whether freight is per unit. So the fallback has to be false, and the comment should say that each item's freight is per unit or summed according to that flag. I'm assuming PreencheValorFretePedido now takes that bool. A test should check both flag values and the null case, which should behave like false.

One of the two queries that load base assets for an OS passes the ra item status as (int)RaItemStatus.Embarcado. Expedition-item statuses now live in SituacaoOrdemExpedicaoItem, the same type the expedition code uses for Separado, so I point that parameter at SituacaoOrdemExpedicaoItem.Embarcado. I still need to confirm its integer value matches what is stored in the ra item status column. If it doesn't, that query silently returns nothing.

The situacao_entregaretirada parameter has a subtler problem. If SituacaoViagemAtivoBase.NaoInformado is 0, which is probably the case, then (int)NaoInformado is a constant zero. C# lets a constant zero convert implicitly to any enum, so the compiler prefers the NpgsqlParameter(string, NpgsqlDbType) overload over the (string, object) one. The parameter would then get a type and no value, and the filter would not compare against 0. Boxing the value to object forces the value overload. I do this in both queries that use it. I don't box status_ra_item, because Embarcado is probably not zero, but that is worth a check. A test should run both queries against data that has a not-informed situation and confirm the rows come back.